The MD5 helper in the JSON model code keeps its digest in a variable called `bytes2`, right next to the input buffer `bytes`. That makes the hex-formatting loop hard to read. The name should say that it holds the hash. Behaviour must not change.

The method UTF-8-encodes `source` into `bytes` and hashes that with `md5.ComputeHash`. It stores the result in `bytes2`, clears the hasher, and builds a lowercase hex string. Each byte goes through `Convert.ToString(..., 16)` and is padded to two characters, and the whole string is then padded to 32. The name `bytes2` reads like a copy of or a companion to `bytes`. A reader scanning the loop can easily mistake which buffer is being formatted. I'm renaming it to `hash`. It is a local, so the rename touches only its declaration, the loop bound and the indexer.

I'm not rewriting the loop with a StringBuilder or BitConverter. Either would risk changing the output format, and the point here is clarity alone. A test should hash a known input, such as an empty string, and check the same 32-character lowercase hex result before and after. It should also include an input whose digest has a byte below 0x10, to confirm the two-character padding still holds.